The single-row result carrying a bill's insurance payment totals uses inconsistent column names. Two keep a Hungarian "d" prefix (dAllowed, dDiscount), and the benefits amount is called dPayment. Callers reading the row by name should get clean, consistent column names: Allowed, Discount, BenefitsPaid, Deductible, Copay, CoInsurance.

This method fills dAllowed, dDiscount, dBenefitsPaid, dDeductible, dCopay and dCoinsurance by reference. It then wraps them in an anonymous type and passes it to DataAccessCacheExtensions.ToDataSet, and the property names become the DataRow's column names. Two of the properties take the local variable names unchanged, so the columns come out as dAllowed and dDiscount. The benefits value is published as dPayment, which hides that it is benefits paid. The other three columns are already renamed without the prefix. I'll give all six explicit names: Allowed, Discount, BenefitsPaid, Deductible, Copay, CoInsurance. I'll also update the comment that lists them.

I'm not adding an aliasing layer, because the anonymous type already sets the column names. Renaming there costs nothing. Any caller still indexing the row by "dAllowed", "dDiscount" or "dPayment" will throw on the missing column, so I need to search for those strings and update them. Elsewhere in the same namespace, the code reading GetPatientInsuranceDue is also switching to new column keys (TotalDue, TotalAllowedAfterPJ, TotalPrice), none of which this row has, so that consumer is not reading these six columns. A test should pin down the exact six column names and that each carries the value of its matching ref parameter.